Scripted deletes, sends and moves of Outlook or Redemption items are checked against generic permission kinds (Delete, Send, Move). The new item and folder tools and the permission settings check more specific kinds for the same Outlook actions. So a user's choice for, say, moving Outlook items may not apply to scripts that move items. The script guards should follow the same per-action settings as the tools.

Today GuardedDelete, GuardedSend and GuardedMove each get the required context and call Demand with PermissionActionKind.Delete, Send or Move before invoking the method by reflection and recording a side effect. The other code works with more specific kinds. The new tests wrap move_item in ScriptToolApprovalScope.Enter(PermissionActionKind.MoveOutlookItems). The tool executor says move, send and delete honour the permission settings. I want the script path and the tool path to check the same setting for the same Outlook action, so I switch the three demands to DeleteOutlookItemsOrFolders, SendOutlookItems and MoveOutlookItems. I keep the display strings and the side-effect messages as they are. I also add a using for Skipper.Agent.Core, which is probably where those members live now.

Keeping the old generic kinds alongside the new ones would split approvals, so I don't. I still need to look for other callers of Delete, Send and Move, and for saved settings or approval scopes keyed on the old names. A test should check that GuardedMove passes inside a MoveOutlookItems approval scope and is refused without one. Delete and send need the same check.